Looking up a culture by an id that doesn't exist currently throws instead of returning null, because the loaded entity is detached without a check. Callers should receive null for an unknown id, so they can treat "not found" as an ordinary result rather than catching an exception.

Right now getCultura runs FirstOrDefault on LabCULTURA filtered by IDCULTURA, then calls ctx.Entry(mRet) unconditionally to mark the result Detached. When nothing matches, mRet is null and Entry rejects it, so the method throws. The XML summary even documents that throwing behaviour. I want the method to simply return null for an unknown id, so I'll guard the detach with a null check and leave the return as it is. This is simpler than an early return, since nothing follows the detach except returning mRet. The summary comment needs to describe the new contract.

The same unguarded Entry pattern appears in the sibling getters and GetClone methods, so they should get the same guard, and their comments need updating too. Any existing test that asserts an ArgumentNullException for a missing id has to flip to asserting null. For getCultura, a test should check that an id like -1 returns null and that an existing id still returns the entity.